Training-set document paths break when they use forward slashes or have no base path. A key that starts with "/" keeps its leading slash. A base path ending in "/" drops one character from the relative file name. A null or empty base path fails when the set is loaded or saved. Training sets should round-trip with "/"-style paths and with no base path at all, for example across platforms or for in-memory sets.

Today the constructor strips a leading separator from the key only when it is a backslash, so "/foo.txt" stays rooted. When the relative name is computed from basePath, it always starts at basePath.Length and adds one unless basePath ends with "\\". A base like "dest/" therefore makes the code skip an extra character, and a null basePath throws. On load, Path.Combine(basePath, filenameAttrib) throws when basePath is null. I could normalize every path to backslashes up front, but that would change stored keys. Treating both separators as valid at these few points is narrower.

I will strip either "/" or "\\" from the key. In the relative-name code I will start at index 0 when basePath is null or empty and keep the full name. I will add one for a separator only when basePath is non-empty and ends in neither separator. On load I will pass an empty string to Path.Combine when basePath is null. A test should import a text tree, save it, reload it with a base ending in "/", and check that the keys match. It should also cover an in-memory set with no base path going through the splitter's save and reload.